The test harness always starts the game on a 640×960 screen, so layout behaviour on other screen sizes cannot be tested. In particular, we need to check that on a screen much taller than a dialog, nothing scrolls and taps and the back key still work. Tests should be able to choose the screen height at start, with touches landing where they expect.

Right now GameHarness.Start always calls EngineHost.SetScreen(640, 960). Down and Up turn harness coordinates into screen coordinates by adding 320 and 480, which are simply half of that fixed size. If I let a test pick another height and leave the 480 in place, every tap on a taller screen lands in the wrong spot. So Start takes an optional screenHeight that defaults to 960, which leaves existing callers unchanged. Down and Up then use half of UnityEngine.Screen.height. I read the live screen height instead of storing the value in the harness so the offset always matches what EngineHost actually set. The width stays fixed at 640, so the 320 offset can stay and the doc comment should say the width is fixed.

The test that motivates this quits, calls Start(3000), opens the characters screen and taps "Characters/Ninja". It checks that activeCharacter changes, then presses back and checks that the "Unlocked: 2/33" text is gone. This shows that tap mapping and dismissing the dialog work when the dialog does not need to scroll.